In the purchase invoice grid, the combo editor for a filled item cell does not open on that cell's own item. With two lines entered, moving to line 1's item and pressing F2 shows the combo list's current entry, which is line 2's item. Tabbing away can then leave the wrong item on the line. Typing a character on a filled item cell also puts it in front of the existing text ("XGRID…") instead of replacing it. Item cells need to open on their own value and treat typing as replacement, as they do under Windows.

Our grid override of BeginEdit already handles blank combo cells. After base.BeginEdit succeeds, if the editing control is a ComboBox and the current cell's FormattedValue is empty, it sets SelectedIndex to -1 and clears Text. Filled cells get no handling at all. Under Mono the combo editor shows whatever entry its list currently points at, and on a multi-line invoice that is usually the item last chosen on another row. So F2 on row 1 shows row 2's item, and committing with Tab risks writing that item back. The same missing step explains the typing problem: the text is never selected, so a typed character lands in front of it.

My plan is to drop the blank-only condition and always sync the combo to the cell. I take the cell's formatted text. If it is empty I set SelectedIndex to -1; otherwise I set it to FindStringExact on that text. I then set Text to the cell text, so the editor shows the cell's value even if the exact lookup fails. When BeginEdit is called with selectAll, I call SelectAll so a typed key replaces the contents. The blank case comes out the same as before. Fixing this in the shared BeginEdit is better than patching the purchase form, because every combo column in every grid has the same Mono behaviour. I key on FormattedValue rather than the raw value because the list entries are matched by display text.

There are edge cases to think about. If FindStringExact returns -1 for a filled cell, for example an item no longer in the list, SelectedIndex becomes -1, but Text still holds the cell text. Setting SelectedIndex can raise selection-changed handlers, so any grid that reacts to those probably needs a look. SelectAll only runs when selectAll is true, which means F2 keeps its existing behaviour there.

The test sets up a purchase invoice with two items and enters them on two lines, then goes back up to line 1's item cell. It asserts three things. F2 shows line 1's item in the editor. Tab leaves that item as the cell's FormattedValue. Finally it moves back with Left and sends a WM_CHAR of 'X' through the grid's WndProc, which should leave the editor text as exactly "X".